In the grid's context-menu and paste code, two unrelated local variables are both named `str`. One is the menu entry text in the loop that builds the right-click menu; the other is the text read from the clipboard during a paste. The generic name hides what each value is, and it makes it easy to mix them up when someone edits either routine. Each variable should get a name that says what it holds. Menu building, icon selection and clipboard pasting must behave exactly as they do now.

The menu-building code walks over `items` with a loop variable called `str`. It skips entries whose length is not greater than 1, which are the blank paste slots. For each remaining entry it compares the text against a run of Chinese menu captions to choose an icon from `Etable.Properties.Resources`, then sets the item's `Text` and adds it to `Ctm1`. Further down, the paste handler reads `DataFormats.UnicodeText` from the clipboard into another local also named `str`. It splits that on CRLF into `lines` and splits the first line on tabs into `cells`. The two scopes do not overlap, so nothing is broken. The problem is readability: `str` says nothing about whether I am holding a caption or a clipboard payload.

I considered going further. I could replace the if/else-if chain with a dictionary from caption to image, or fix the null `items` case that the existing comment says throws when `intCurrentRow` is not below `RowCount`. Both would change behaviour or structure, and this task is a pure rename. Mixing in a behavioural fix would make the change harder to review. It would also make it less obvious that nothing observable moved. So I keep the chain, the null-items behaviour and the length check exactly as they are, and leave the existing comments in place.

The names I pick are `menuText` for the loop variable and `clipboardText` for the pasted string. `menuText` fits because the value is both compared against captions and assigned to `iMenuItem.Text`. `clipboardText` fits because the value comes straight from `Clipboard.GetDataObject()`. It also reads naturally in the `Split` call that produces `lines`. The presence check still uses `DataFormats.Text` while the read uses `UnicodeText`. I leave that mismatch alone, since changing it is outside a rename.

Every occurrence within each scope has to change together: twelve comparisons, one assignment and the length check in the loop, plus the declaration and the `Split` call in the paste block. The names must not collide with other locals in those methods. I should search each method for an existing `menuText` or `clipboardText` before settling on them. Since the variables are local, no other file can reference them, and nothing outside these methods needs updating.

A test here mostly guards against accidental drift. It should check that the built context menu has the same captions, in the same order and with the same icons, as before. Blank entries must still be skipped. Pasting tab-separated, CRLF-delimited text must fill the same cells as before, including the case where a trailing newline produces an empty last line. If the project has no UI test harness, a manual right-click and paste check, plus a clean compile, is probably the practical verification.